When the client asks the server to create entities for a gimmick's synchronizers, the size sent with each CreateEntity call is the bare sync byte count, while the matching in CreateEntityResult expects the padded length. The sizes should agree so that each server reply pairs with its request.

In the per-synchronizer loop I compute totalByte from syncs[ix].TotalByte and then dataSize as totalByte plus SERVER_ADD_BYTE. The comment says CreateEntityResult matches on the padded length, and the request bookkeeping uses dataSize for non-root syncs. But the CreateEntity call itself is still passed totalByte. So the server is told one size while the result handler looks for another, and replies probably fail to line up with their pending requests. The comment even admits the mismatch, saying CreateEntity is still given the unpadded value.

The direct fix is to pass dataSize to CreateEntity and update the comment to say both use the padded size. I prefer this over dropping the padding on the matching side, because the comment states that each entity size includes SERVER_ADD_BYTE, so the padded value is the intended one. The root sync goes through the same call, so it gets the padded size too. I should check that totalByte plus SERVER_ADD_BYTE still fits in a ushort for large syncs. A test should check that the size given to CreateEntity equals the size CreateEntityResult matches on, for the root and for child synchronizers.